Several places in the code carry casts that do nothing. One casts an enum value back to its own type when the pie cycling wraps to Standard. Others cast RandomFloat results to float. This noise makes the logic harder to read and suggests type mismatches that aren't real. Please remove the redundant casts without changing behaviour.

In the pie-cycling loops, when `currentPie` steps past the last index of `currentPieAmmo`, it is reset with `(CurrentPieType)CurrentPieType.Standard`. `CurrentPieType.Standard` is already of type `CurrentPieType`, so the cast is a no-op. It reads as if a conversion were happening, which is misleading in code that does switch between int and enum with real casts like `(int)currentPie`. I'm assigning the enum member directly in both the right-toggle loop and the other wrap-around loop. The comparisons and the `(int)` casts used for indexing stay, because those conversions are real.

The same cleanup applies to the `(float)` casts on `XNACS1Base.RandomFloat(...)` in the velocity and speed setup. I'm dropping those on the assumption that `RandomFloat` returns a float, which I'll confirm before removing them. One spot also uses a fully qualified `XNACS1Lib.XNACS1Base`, which can become `XNACS1Base` if that namespace is already imported there. Behaviour should be identical. A test only needs to check that toggling wraps to Standard and skips types with zero ammo, as before.